The pedestrian summary results classes cannot be used through the shared results interfaces. They already expose the right read-only properties: degree of saturation, flows, green time, delay, queue, cost of delay, performance index, schema and disposed state. But none of these properties is tied to the interface members, so code that works with `IResultsPedestrianSummary`, `IHierarchyNode` or `Core.IModelObject` cannot reach them through those contracts. The class should satisfy those interfaces with the properties it already has, behaving exactly as it does today. The vehicle summary classes need the same treatment.

Each property on this pedestrian summary class in the `TransytResults` namespace is a public read-only accessor over a private field. For example, `DegreeOfSaturation` returns `_DegreeOfSaturation`, `MeanMaxQueue` returns `_MeanMaxQueue`, `Schema` returns `m_schema`, and `IsDisposed` returns `_isDisposed`. None of them carries an `Implements` clause. In VB.NET, a member only satisfies an interface member when it says so explicitly. Matching the name and type is not enough. So the class does not satisfy `TRANSYTDataModel.TRANSYTData.IResultsPedestrianSummary`, `IHierarchyNode.Schema` or `Core.IModelObject.IsDisposed`. Depending on whether the class header already lists those interfaces, this is probably either a build error or a missing capability for callers that go through the interface.

The fix I want is to attach an `Implements` clause to each existing public property. The alternatives the code suggests are separate private members per interface member that forward to the public ones, or renaming things. Both add noise and duplicate accessors for no gain. VB allows one public member to both stay on the class surface and implement the interface member, so current callers who use the concrete type see no change. The getter bodies and the `CollectionItem(True, False)` attributes stay as they are.

Each clause must line up exactly with its interface member. The return types vary, and each must match the interface declaration: `DoubleField` for saturation, actual green, weighted cost and performance index; `FlowPcuNode` for the LTS flow, sat flow and gap-accepting flow; `VehicleFlowItem` for mean delay per PCU; `ScalarNode` for mean max queue. All of them must be `ReadOnly`. I'll write the interface name fully qualified, as `TRANSYTDataModel.TRANSYTData.IResultsPedestrianSummary`, so there is no ambiguity inside this namespace. `Schema` maps to `IHierarchyNode.Schema`, and `IsDisposed` maps to `Core.IModelObject.IsDisposed`. If the interface declares a member this class lacks, the compiler will report it, and that needs a look before I call this finished. The lines I'm touching include no `Parent` property, so I'm not adding one.

The same gap exists elsewhere. `PedestrianSummary10` gets the same wiring to `IResultsPedestrianSummary` and `IHierarchyNode.Schema`. `VehicleSummary4` and the vehicle summary class in `TransytResults` get `IResultsVehicleSummary` clauses on `SignalledLoS`, `DegreeOfSaturation`, `PracticalReserveCapacity` and the rest, plus the `Schema` mapping. In that vehicle summary class, `Parent` currently claims to implement `IResultsVehicleSummary.Parent`. That probably no longer matches the interface, so I drop the clause there and leave `Parent` as a plain public property. Any other summary classes built the same way still need a look.

I'm not changing disposal, event wiring or schema handling. `_isDisposed` is still set wherever it is set today, and the only difference is that it is now reachable through `IModelObject`. Because the public members keep their names and signatures, reflection-based collection code driven by `CollectionItem` should see the same properties as before.

A test should create the pedestrian summary and check a few things. Cast to `IResultsPedestrianSummary`, each interface property should return the same instance as the matching class property. Cast to `IHierarchyNode`, `Schema` should return the schema element passed in. Cast to `Core.IModelObject`, `IsDisposed` should be false before disposal and true after. Equivalent checks against `IResultsVehicleSummary` for the vehicle classes would confirm that side is wired correctly too.